The report generator writes its title cells (the 科目代码/科目名称 headers, the 会计期间 label, and the account, period and data-item name rows or columns) with the Excel colour index 37 typed in as a bare number at every call. The same number is repeated in other report forms, next to 38 for the light-yellow reference cells. Nobody reading the code can tell what 37 means, and changing the title colour means finding every copy. Title colouring should come from one named, shared setting. The generated sheets should look exactly as they do now.

In this method every header write passes 37 as the colour argument. That covers the SetCellValue call for "会计期间" and every ExcelHelper.InsertRange call for tHeader2, AcctNames, tAcctPeriodNames and tDataItemNames, in both the across and down layouts and for both branches of excludeDirection. The value is correct. The problem is that it is a magic number copied many times here and in the other report forms. frmMain already wraps 37 and 38 as ColorIndexTitle and ColorIndexInput, but those are private to that class. So I am putting the colour on ExcelHelper as TITLE_COLOR, with REFER_COLOR for 38, and every caller will use those names.

frmMain declares its own consts as (XlColorIndex)ExcelHelper.TITLE_COLOR. That only compiles if TITLE_COLOR is a compile-time const, probably an int, so it still fits the existing int colour parameter of InsertRange and SetCellValue. In this file it is a one-to-one swap with no change to orientation flags, offsets or O1/O2 handling. The summary-table form also stops casting XlColorIndex.xlColorIndexNone to int when it calls InsertRange. I still need to check which InsertRange overload that call now binds to, so that the "no colour" formula block is not coloured by mistake. Routing through frmMain's private consts instead would have kept the knowledge inside one form. ExcelHelper is what every generator already calls, so the constant belongs there.

Other literals are moving into GlobalData in the same pass: the AcctDemo.txt path and the list of supported function names. They are unrelated to colour.

A test should build a sheet in both layouts and for each excludeDirection, then check that every header cell still has Interior.ColorIndex 37 and that the data cells are uncoloured. That confirms the refactor changes no visible output.